The patcher's download messages tell the player to look in a log under "Details", but nothing writes that log. Failures can't be diagnosed afterward. I want each message timestamped into a log in the client folder, written from any thread, and logging must never crash the patcher.

The download messages point the player at a details log, yet no shared place exists to write one. App, the application App.xaml starts with MainWindow, is the natural owner, so I'll give it a static internal Log method that any download or resume code can call. It puts the file in a syserr folder under AppDomain.CurrentDomain.BaseDirectory, creates the folder if it's missing, and appends a line. Each line starts with a millisecond timestamp formatted with the invariant culture, so the format doesn't change with the player's locale.

Downloads run on background threads, so I'll serialise the create-and-append under a private lock object to keep lines from interleaving or colliding on the file handle. Any exception, such as a read-only folder or a locked file, is swallowed. A logging failure must never turn into a patch failure. A test should check that concurrent calls each produce one intact line and that an unwritable directory doesn't throw. I still need to find the call sites that should start logging.